The "pay a piment to continue" button lets the player continue even with only one piment left, or none. The button should accept the payment only when the player has more than one piment. A test should confirm that after a level ends with one piment, the payment flag stays false.

Right now, in both input paths of ButtonPayePimentContinue, a raycast hit on the button's collider sets PayePiment to true without any check. This happens both when the first touch is read through UsingCamera.ScreenPointToRay and when the mouse position is used. The only condition is the hit, not how many piments the player holds. So a player down to their last piment can still trigger the continue. I will make the assignment itself read PimentClass.PimentCount > 1. That is the smallest change, and it keeps the touch and mouse branches identical. I prefer it to an early return because the flag then always reflects the count at click time.

One edge to keep in mind: a count of exactly 1 must give false, since the comparison is strict. A level-end test that asserts PimentCount equals 1 should also assert that PayePiment is false. Whatever later reads PayePiment and deducts a piment probably still needs a look, to confirm it doesn't decrement on its own.